Removing a property from a model definition in the entity editor strips that property's value and id from data entries even when checkout fails and the editor stays locked. The data is then inconsistent with the definition, which still lists the property. Stripping should only happen once checkout has actually released the lock. Separately, the removal confirmation check should not break when an entry has no value stored for the property.

Right now the value and property id are removed from each dataEntry inside the earlier per-entry loop, before SourceEditor.CheckOut() runs. The comment there even says it happens when checkout leaves the editor locked. If IsLocked is still true afterwards, RemoveManagedProperty and SynchronizeData are skipped. The definition keeps the property, but the entries have lost it. I'll take the stripping out of that loop and add a separate pass over ModelDefinition.DataEntries inside the !SourceEditor.IsLocked block, just before RemoveManagedProperty. Then either everything changes or nothing does. I'm using a fresh loop instead of moving the checkout earlier, because the existing loop probably does other per-entry work that has to come before checkout.

In the confirmation path, the Any predicate reads DataValues[definitionProperty.Id].Value directly. An entry may have no value for that id, and if the indexer returns null this throws. I'll add a null guard on the indexer result before reading Value. Tests should cover two cases. First, when checkout leaves the editor locked, every entry keeps its value and property id. Second, when checkout unlocks, they are all removed. A further test should cover an entry that lacks the property, so that it no longer throws during the confirmation check.